Many UI assertions in the purgatory tests build their expected text from the same language-table lookup and string.Format call that the game code uses. A wrong argument order, a placeholder left unfilled or a bad table entry would then show up on both sides, and the test would still pass. A task-row caption elsewhere was in fact shown with unfilled placeholders. The purgatory checks should compare against the exact text a player sees, so that any formatting mistake makes the test fail.

Right now the purgatory tests check the SureBuy hint, the monster name and kill counter, the team layer label and the brave-trials countdown. Each check passes a language id such as 10041, 400019, 70127, 360007 or 400035, with its arguments, through Helpers.Language and string.Format. That is the same path the views take, so the checks only prove the view called that path. They would not notice if the view passed 5 and 10 in the wrong order, used the wrong id, or skipped Format entirely. That last case is exactly what went wrong with the task-row name caption: it was set once from the raw 930209 entry in Start and never formatted. I am fixing that caption in TaskItem and adding a check for it, with a literal level prefix, in the task tests. I want the purgatory tests to have the same strength.

So I am replacing the computed expectations with the rendered strings: "是否花费10元宝提升5点元素亲和？", "怪物30001", "1/1", "2/3" and "剩余时间：10分0秒". The countdown check is the subtle one. The old expectation replaced "/n" with a newline before formatting, and the literal I am pinning has no line break, so the test now fixes exactly what the label holds. The monster-name literal depends on how entries 400019 and 30001 resolve in the language data the tests load. I should look at that table to confirm the string is what a player would actually see, and not something that only passes by luck.

I am leaving the PlusLabel check on 10029 as it is in this pass. The other test files get the same treatment: the copies buy hint, the sign-in day counter and the resource-findback name. The tradeoff is that these tests now break if the wording in the table changes. I accept that, because a wording change that reaches players is something a test should make visible.